The scene-building helpers for the hero and level tests can only be used inside the hero test class. That covers inactive objects that wake on demand, the main camera, the hero prefab with its joysticks, the level scene with its HUD and furnace, and the item maker and bag. Other test classes, such as the LAN and duel work, need the same level setup and would have to copy it. They also need a hero with its attack and skill sticks and a different network-init script. These builders should be shared by every game test, so new scenarios stay short and consistent.

Right now the hero test class carries a private toolkit. `Off` builds an inactive object and adds components so their Awake waits until the test has filled in the editor fields. `On` wakes it. `MainCamera` tags a camera. `HeroPrefab` builds the "Player" hero with `PrivateStatus.SelectID` set and move and jump sticks. `Stick` makes a GUITexture joystick. `LevelScene` lays down the camera, "Main Cameranear", the bag, the UI loader and a disabled furnace. `Bag` builds the item maker and the `SelectInventory` on "MoveControl", and `Many` fills arrays. All of these are static and private, so no other test class can use them.

Other tests are starting to need the same level scenes, especially on the LAN and multiplayer side. Copying the helpers into each class would let the scenes drift apart, and a fix to one copy would miss the others. The `GameTest` base class already holds `Make`, `Add` and the `Host`, so these builders belong there too. I'll move them up as `protected static` and delete them from the hero tests. The hero tests will keep calling them by the same names. I considered a separate static helper class, but it would need its own access to `Host` and would split the scene vocabulary across two places for no gain.

Moving them also lets me widen them a little for the new callers. `HeroPrefab` gets an optional `init` type. When it is null it falls back to `ThirdPersonNetworkInit`, so existing calls build the hero with the same init script. A duel or LAN test can pass a different init script. The hero also needs its attack stick and three skill sticks wired into `alljoy`. These are `Joysticks` sticks that each carry a show component: `attackshow`, `dunshow`, `chongshow` and `zhuanshow`. For that, `Stick` takes a trailing `params Type[] more`, which is empty for the existing move and jump sticks, so those come out as before.

The extra sticks do change what every hero built by `HeroPrefab` carries, including in the current hero tests. I need to check that those tests still pass with no new entries in `Host.Errors` now that the show components exist. Their scripts may look things up on start or reference statics that other tests then see. The inset rects I pick should not overlap the move stick's touch area, or the joystick hit tests in existing movement tests could change. `Bag` and `Many` move with the rest because `LevelScene` depends on them. The section builder that stays behind in the hero tests, and the hero select scene builder, should keep compiling against the inherited `Many` and `Bag`. I still need to look for any other test class that already declares its own `Off`, `On` or `Many`, since that would now hide the base member or clash with it.

Being in the base class means these helpers are the shared contract for scene setup, so their comments should move along with them. In particular, the note that the sanctuary furnace screen is shut in these jobs explains why `furnace.enabled` is false.

For tests, the hero suite passing unchanged is the main proof that the move is behaviour-preserving. Alongside it, a LAN test can show the shared base is usable from another class. It should load the VS map scene with a `DisServer`, connect to an opened room, and drop the connection. Its `back` panel should stay hidden at first and still be hidden after half a second. It should then appear after a further 0.6 seconds, with `moveshow.show` turned off.